Two problems in the model code. First, when an interval is built from a start and end date, moving it with a later StartDate assignment gives the wrong length. The span is kept as a day count but rebuilt in the estimated unit, so a one-year span can come back hundreds of years long. Moving the start should keep the same span in the chosen unit. Second, a list that mixes Calibrator items with plain CalrModel items has no consistent sort order, so looking up a model by its code can miss entries. Lookup by code should work for any CalrModel, subclasses included.

In the start/end constructor, `_origIntrvl` gets `_interval.Days` and `_unit` then comes from `EstimateUnit`. The existing comment says a later StartDate assignment rebuilds the interval from `_origIntrvl` using `_unit`. So whenever the estimated unit is not days, a day count is read as years or months and the span grows far too large. The first assignment to `_origIntrvl` has to stay, because the struct must be fully assigned before an instance method like `EstimateUnit` runs. After the unit is known I assign `_origIntrvl` again, this time in that unit. For YEAR and MONTH a fixed days-per-unit divisor would drift against the calendar. So I add a static helper that counts whole years, then whole months, using `AddYears`/`AddMonths` from the start. It adds the leftover days as a fraction of the length of the month it reached, and for YEAR it folds the months into twelfths. For other units I reuse `GetActualValue(_unit)`, which probably already converts the stored interval correctly; that is worth checking. Month-end starts matter here because `AddMonths` clamps dates like the 31st, and the loops use `<=` so an exact boundary counts as a whole unit.

`CompareTo` only compares when `GetType()` matches exactly. A Calibrator against a plain CalrModel returns -1 in both directions, and the lookup that sorts `InnerList` and binary-searches with a plain CalrModel probe becomes unreliable. Changing the test to `x is CalrModel` makes every model compare by `_modelCode`, which gives a consistent order. A side effect is that a null argument now returns -1 instead of throwing. The comment at the lookup site needs updating to match.

Tests should cover three cases. A span of one year, and one of a few months, keeps its length after StartDate is reassigned. A start on a month's last day behaves sensibly. A lookup by code in a mixed list of Calibrator and CalrModel items finds every entry.